Parts of the sync request and response code use names that mislead readers. The method that handles the server's reply calls its input `RequestString` even though it holds the response, and its documentation says the same. The "Sub" XML node variable is misspelled `Resposne`, the request type uses a Hungarian-style `iReqType`, and the error entries collected for callers are called `genObj`. I want these renamed so each name says what the value holds. Behaviour, XML output and error codes must not change. Clear names matter here because this code is hard to follow during debugging.

The sync code builds XML requests, sends them, and then hands the server's reply to the static method ProcessResults. That method takes a string named RequestString. It logs the string verbosely only when HIPAA mode is off. If the string is non-empty, it loads it into an XmlDocument, walks Responses/Response, and looks up each request by GUID in RequestList. It then either dispatches on the request's type or records an error. The string is clearly the response, so anyone reading it next to the request-building code can mix the two up. The XML doc comment repeats the wrong name. I will rename the parameter to ResponseString and update the param tag, the logging call, the length check and the LoadXml call together.

Other names have the same problem in smaller ways. In the request builder, the element created for "Sub", which gets FormID and GUID attributes and is appended to the "Subs" node, is held in a variable spelled Resposne. That is a typo, and it also names the wrong concept. I will call it subNode. The local iReqType carries a type prefix that requestID and resultCode beside it do not use. requestType reads better and matches requestID next to it. The GenericObject instances added to alResults or aLErrors, with codes 111, 999 or the server's resultCode, are error entries, so I will name those locals error.

I am keeping this to local and parameter renames on purpose. I could also rename aLErrors, alResults or RequestDoc.NewAtribute, or change the GenericObject type itself. But NewAtribute is a member used elsewhere, and touching it or any shared type would widen the change beyond this file's locals. Keeping the scope tight means no XML element names, attribute names, error codes or log text change. The output stays identical.

There are a few scope points to check. In ProcessResults there are two separate GenericObject locals: one inside the non-success branch of the loop and one in the catch block. Both become error, just as both were genObj before. They live in sibling scopes, so the compiler accepts the duplicate name. I still need to confirm that no field, parameter or outer local called error already exists in those methods, because shadowing or a clash would either fail to compile or silently change which value is used. error is not a C# keyword, so that is not an issue. ProcessResults has no access modifier, so it is private to its class. Callers most likely pass arguments by position, but I will search for any call that uses a named argument RequestString:, since that would break.

Nothing else in the project should need to change. The method signature changes only in a parameter name, and the types and ref SyncRequests stay the same. requestType still feeds the same switch, and the Sub node is still appended to RequestParams with the same attributes.

Because behaviour should be unchanged, a test should pin down the observable outputs. An empty response string gives an empty error list. A malformed response gives a single entry with code 999 and "Error Processing Response". A response carrying a non-success Error attribute adds an entry with that code and ErrorDesc. A successful VERIFY_USERID reply is still routed to ProcessUserVerification. On the request side, the edit-submission request should still produce a Subs element containing a Sub element with FormID and GUID attributes.